The shell view model no longer compiles. Closing a bug report is meant to open the next queued screenshot capture as a new report, but that step does not exist, so queued captures are never offered. The notification list still builds its items with the old "urgent" flag, but notification items now describe whether they are updates. There is also a leftover import of the browser namespace. Queued captures should open one at a time, oldest first, only when no report is open and bug reports are configured. Update and hub-update notifications should stay marked, and friend requests should stay unmarked.

When a bug draft is dismissed, the shell view model checks that it is still the current BugDraft, clears it, disposes it, calls ShowNextBugCapture and then TryCloseAfterBugReports. Nothing defines ShowNextBugCapture, so the build breaks, and captures waiting in bugCaptures have no route to the screen. I'm adding it next to the dismissal code. It returns early if a draft is already open or if hub.Config.BugReports is null. Under bugCaptureGate it dequeues one (GameId, Png) pair, and it builds the BugReportDraft after releasing the lock, so constructing the draft never holds the gate. The game is looked up with Games.FirstOrDefault by id. If the game has since left the library, the draft gets a null game, and BugReportDraft probably accepts that, but I still need to check. The screenshot is always marked hasScreenshot: true because it came from a capture. The draft's own SendAsync currently throws NotImplementedException, so sending is not part of this work.

The notification rebuild passes urgent: to NotificationItem. That parameter now appears to be IsUpdate, and the PascalCase name suggests a positional record. I'm renaming the named argument and keeping each value: game updates and the hub update are true, and incoming friend requests are false. Whatever view reads the flag probably needs a look too, to confirm it styles updates the way it used to style urgent items. The Evnomex.Avalonia.Browser using is no longer needed here, so it goes.

Tests should cover four things. Dismissing a draft with two captures queued opens the older one. Nothing opens while another draft is showing or when BugReports is unset. An empty queue leaves BugDraft null, so TryCloseAfterBugReports can still close the launcher. Finally, the notification list marks update entries, but not friend requests, with IsUpdate.